In the generated UPDATE builders, the flag that picks between "SET" and "," has a different name in every class, and most of the names are misleading. In SALES_REP it is called isFirstSetClause, yet it becomes true after the first column is written, and a comment has to explain the contradiction. Other classes use first, addLastComma or isDirty, and isDirty in particular reads like a change-tracking flag. I want one accurate name used everywhere and the comments to match. The generated SQL must not change, so that readers stop misreading the logic.

The SALES_REP update method builds its statement in a StringBuilder that starts with "UPDATE SALES_REP ". It then checks NAME, VENDOR_ID, EMPLOYEE_ID, PAY_METHOD, DEF_COMMISSION_PCT, EARNING_CODE_ID and ACTIVE in turn. A column is included only if it exists in _TableObjectSchema.Fields and is not listed in DNUFields. Each included column is written with AppendFormat, where {1} is "SET" while the flag is false and "," once it is true. Its parameter is added to myCmd, and the flag is then set to true. The flag is named isFirstSetClause, and the comment above it has to open with "Despite its name", because the name says the opposite of what the value means.

The same pattern appears in the EMPLOYEE, CASH_DISBURSEMENT and other update builders, but each uses a different name. addLastComma is close but suggests a trailing comma. first has the same inverted sense as isFirstSetClause. isDirty sounds like a change flag, so the CASH_DISBURSEMENT comment has to say that it is not one: every eligible column is written whether it changed or not. The problem is purely one of naming. The logic is sound, but the names invite wrong reading, and they vary across classes that should look alike.

I'm choosing columnWritten because it states exactly when the value is true: at least one SET item has already been appended. With that name, the ternary columnWritten ? "," : "SET" reads correctly without explanation. The code itself suggests another route, which is to flip the meaning and keep a "first" flag that starts true and is cleared after the first column. I'm not taking it, because inverting every ternary and every assignment in many files is more error-prone than renaming, and a rename leaves the emitted text untouched by construction. Folding the repeated blocks into a loop over column names would also change structure and parameter handling, which is well beyond what is being asked.

For SALES_REP, this means renaming the declaration, the initialisation, all seven ternaries and all seven assignments, and rewriting the comment so it simply says the flag becomes true after the first SET item and switches later items to a comma. The other update builders get the same rename, including any comment that mentions the old name, such as the ones in EMPLOYEE and CASH_DISBURSEMENT. Some of those classes are not in my immediate edit set, so I still need to search the project for each old name used as the SET/comma flag.

Since only identifiers change, the edge cases stay as they are. The column that happens to be included first, whichever it is after DNUFields filtering, still gets "SET", and every later one still gets ",". Parameters are still added in placeholder order, ahead of whatever WHERE parameters follow. The case where no column qualifies, which the trailing comment describes, is not touched by this rename. I need to be careful that no block keeps a stray reference to the old name, because a missed assignment would compile only if the old variable still existed, and it won't. The compiler will catch that.

A test should pin down the generated command text and parameter order for a few configurations. The first is all columns eligible, giving "SET NAME = …" followed by comma-separated items. The second is NAME in DNUFields, so that VENDOR_ID gets "SET". The third is a column missing from the schema in the middle of the list. The assertions should compare exact strings and the sequence of parameter names, so that any accidental flip in the flag's meaning shows up immediately.